The score-popup code in ComboGetScore has needless clutter. The fade loops in the display method and in Fade each copy fadeIMG into a throwaway local array before iterating. The digit-layout and centring arithmetic is full of explicit float casts that C# would apply on its own. I want this tidied so the code reads more directly. Nothing on screen should change: the same positions, the same opacity reset, the same fade.

Right now the method that shows a score turns the score into text and resets every image in fadeIMG to Color.white. It lays each digit out at numberSelfWidth + j * numberDistance, plays the "Combo Get Score" animation, and then offsets scorePanel so the row is centred. Fade tweens the same images to alpha 0 over 0.8 seconds. The problem is only noise. Both loops copy fadeIMG into a local `array` that is never used for anything else. The x expressions cast j and (text.Length - 1) to float, but numberDistance and the 0.5f literal are already float, so the int side is promoted anyway. The casts don't change the result.

I'll iterate fadeIMG directly and drop the two casts. I'm not touching the arithmetic itself, the comments about the 22.5 / 87.5 / 152.5 example, or the animation and tween calls. The one subtlety is evaluation order in the centring expression. (text.Length - 1) * 0.5f promotes to float at the first multiply, so the int subtraction happens before any conversion, the same as with the cast. For a single digit that gives zero, and the shift stays -numberSelfWidth. No other code needs to change. If there is a test, it should confirm that panel and digit anchoredPositions match for one-digit and three-digit scores, and that images come back opaque after a Fade.